The relive countdown can run out while an ad is still playing, leaving no way to continue. Special hoops are picked from the next level's items instead of the level just reached. Each ball switch also creates a fresh sprite copy instead of using the shared asset.

Right now `Ball.SwitchBall` wraps `Resources.Load<Sprite>` in `Instantiate`. Every switch therefore makes a new Sprite object named with a "(Clone)" suffix, and nothing seems to destroy it, so copies probably pile up. Assigning the loaded asset directly is enough, because `SpriteRenderer` can share it. The restart test in `RoundTests` currently expects "qiu04(Clone)". It should expect "qiu04", which also pins down that no copy is made.

For relive, the countdown has to hold while an ad plays so the player does not lose the continue option. Where that pause belongs still needs a look. In the relive test, after the 0.75 fill check, I wait 7 more seconds before clicking `Continue/Button`. The click must still produce "ad: rewarded video". Special hoop selection also moves to the reached level's items. `PlayTests` checks this by seeding `Random` and asserting that Type2 appears and Type3 does not.